Two check-box problems appear when the program runs under Mono. In Reports > Select, Mono draws a check box on every tree node, and ticking a category heading such as "Rollup Reports" leaves it ticked even though only individual report nodes are meant to be selectable. Also, a click on a check box in the years grid or in the roll-up viewer's Create Report column does not take effect until the current cell moves, so the click can be lost. Only report nodes should accept a tick, and a check-box click should count at once on every platform.

In the select-reports form, the species/reports tree (an SRTreeView) holds type heading nodes and report nodes, and the report nodes are of type SRReportNode. On Windows the heading nodes probably show no box, so nobody could tick one. Mono draws a box on every node, so Checked can be set on a heading. The right fix is to refuse the tick on any node that is not a report node. I will do that where the check state changes, probably by cancelling it in the before-check handling of the tree. Hiding the box only would depend on per-platform drawing and would not stop a programmatic or keyboard toggle.

For the grids, a check-box cell's edit is committed only when the cell is left, unless the code commits it earlier. The code probably relies on the dirty-state change to commit the edit, and Mono does not raise that event for check boxes. The years grid and the RollupViewerGrid's RollupReportSelected column therefore keep the edit pending until focus moves. I plan to commit the edit from the cell-content-click path as well, or instead. That path fires on both runtimes, and it must commit the edit without moving the current cell. I also need to make sure the commit does not run twice when both events fire on Windows. A double run is probably harmless, because committing a clean cell does nothing, but I should check.

The roll-up grid also builds report definitions from the selected years. So the years-grid commit must reach the YearsTable before the criteria change and the switch into roll-up viewer mode, or the roll-up's year range will be stale.

I will add two tests. The first builds a SelectReportsForm with a fresh EFTDocument, sets "Rollup Reports" checked and asserts that it stays unchecked. It then asserts that a report node does accept a tick. The second calls OnCellContentClick directly with the current cell already on the clicked cell, which imitates Mono. It clicks the YearSelected cell for 2004, asserts that YearsTable shows 2004 as selected, then switches to roll-up mode. There it clicks RollupReportSelected on the first row that is not a scenario separator, and asserts that GetSelectedReports returns one report spanning 2000 to 2004.